When a slot game's build waits on adventure assets that never become ready, or the adventure controller stops being reliable, the whole view build stops early. The bingo accumulator is then never created, and the bingo event's reel balls, which read the accumulator's view on every reel step, have nothing to read. The bingo accumulator should always be built, whatever happens with the adventure.

Right now the build coroutine places the view and then, if there is a current adventure, waits for its assets. That wait runs up to about 20 seconds, counted in fixed time steps per frame, and the comment on it says that when time runs out or the controller becomes unreliable, the whole build ends early. The call to BingoCtrl.CreateBingoAccumulator(this) is the very last step of the coroutine, after the suppression-queue handling, so any early exit skips it. Bingo reel balls look up the accumulator's view on each reel step, so a failed adventure load breaks bingo as well. The two features should not depend on each other like that.

I considered guarding the early exits so they still fall through to the bingo step at the end. Moving the call is simpler. I will yield on the accumulator creation right after the transform is parented and positioned, before the adventure is even read. The bingo step does not seem to need anything the adventure block sets up, though I should check that CreateBingoAccumulator does not rely on the adventure accumulator or on the animate-in callback. I will also reword the wait's comment so it says only the adventure accumulator is skipped. A test should make adventure assets never become ready and assert that the bingo accumulator still exists. The updated prefab scaffolding, with the odometer wheel, bet banner and accumulator hit effect, should probably support that kind of host-side test.